When a linear palette is built, the local variables for the masked Z range are named the opposite of what they hold, and the call only works because two swaps cancel out. This is easy to "fix" into a real bug. The code should read correctly and keep producing the same palette.

Right now, in the IsLinear branch, CalcMaskedMaxMin fills a variable called maxZ with the minimum and minZ with the maximum. Those are then passed to Palette.FillLinearPalette as (minZ, maxZ). According to the existing comment, that method expects the maximum first, so it ends up receiving (max, min), which is correct. The result is right only by accident of naming. Anyone who trusts the names and reorders one call breaks the palette, and the comment is the only guard against that.

I want to name the out variables minZ and maxZ in the order CalcMaskedMaxMin fills them, and pass (maxZ, minZ) to FillLinearPalette. FillLinearPalette still receives (max, min), so the behaviour is identical. I'm keeping both methods' signatures as they are, since changing the parameter order of either would mean checking every caller. I'm also cutting the comment down to one note about the opposite argument order. A test should build a linear palette over masked data with distinct extremes and confirm that the colour ends map to the true minimum and maximum.